When a counter has only one weekly or daily row, the EOD update fails because the change is computed against a row that does not exist, so UpdateEod reports false. A single row should still update the counter, with a change of 0. Resetting the financial data should also clear the cached counter stat info list, so stale entries do not survive the reset.

The change calculation takes the latest close and subtracts weekData[num - 2].Close. With one row, num - 2 is -1, so indexing throws. UpdateEod's catch turns that into a false result, and a counter with a single row never updates. I guard the subtraction so it runs only when num > 1 and otherwise falls back to 0.0. Change_perc already maps a change of 0.0 to 0.0, so nothing divides and the rest of calcInfo fills in as normal before updateCounterInfoBin_ runs. I'm keeping the existing convention of taking the percentage against the latest close rather than the prior one, and I'm rewording the comment to describe the new single-row behaviour. I'm not adding a guard for zero rows, since that depends on how num is derived earlier, which still needs a look.

Separately, the clearing routine empties datapool but leaves CounterStatInfoBinList alone. I set it to null so a reset doesn't leave the old list behind. Any callers that read CounterStatInfoBinList after a clear probably need checking for null handling.

Tests should cover three cases. A single row should give Change_val 0 and Change_perc 0 and let UpdateEod succeed. Two rows with closes of 10.0 and 10.5 should give a change of 0.5 and 4.762 percent. After a clear, the list should be null.